In the uniform scaling branch of the background environment item setup, the two random scale factors are named gemStyleScale and topStyleScale. They actually apply to GeometryLeft and GeometryRight, so the names mislead anyone reading or changing the code. The names should say which side each factor scales. Behaviour stays exactly as it is.

In uniform mode, the setup method draws two independent factors with UnityEngine.Random.Range(MinBaseScale, MaxBaseScale). It applies the first to all three axes of GeometryLeft and the second to all three axes of GeometryRight. The comment above already describes this as one factor per side. The locals are named gemStyleScale and topStyleScale, though. Those names suggest mesh styles that have nothing to do with which object they scale, and that misleads readers. I'm renaming them to leftScale and rightScale so they match GeometryLeft and GeometryRight and the comment.

This is a local rename only. The declarations sit at the top of the method and are used only in the uniform branch, so the edit stays inside that method. The random draws, their order, the bounds and the assignments are unchanged, so the output for a given random state is the same. I'll check that the non-uniform branch does not refer to these locals; if it did, it would need the same rename. No test is needed beyond confirming the project compiles and each side still gets a uniform scale.